Two tests build the same GameManager and UIManager start-up by hand, line for line: the item-tip test in EnumTests and the UI-entry test in EventTests. If that start-up changes, both copies have to be kept in step. The tests should share a single definition of this setup.

Today ItemTipFollowsTheItemClass does the full bootstrapping itself. It creates a "GameManager" object carrying an ABManagerConvert, builds GameManager through ComponetFactory.Inst.CheckAndCreateComponent and ProcessInit, and calls Awake. It then assigns ABManager, creates "UI Root" and sets the UIManager instance. EventTests.UIEntryOpensItsRegisteredLogicClass begins with exactly the same sequence. Having two copies means one of them will drift when the real start-up changes.

I'll pull the sequence out of UIEntryOpensItsRegisteredLogicClass into an internal static helper in EventTests, StartGameAndUI. Both tests then call it first. I'm using a static helper rather than a shared fixture or base class because neither test class needs anything more than this one call. The helper has to be static and at least internal so EnumTests can reach it. Behaviour must not change: each test still gets fresh objects and then loads its own Tab_UIInfo rows. Both tests should pass exactly as they did before.